The DO, DI, DI latch and DI counter tabs of the configuration window are empty, so a user cannot switch outputs or watch inputs. On an LC221 with DO looped to DI, toggling a DO should show on the DI tab. Each DI channel should show its latched high and low state and a count of rising edges, and each should have a way to clear it. On a 7026, the DI status should sit above the counters and left of the latches. A tDA1P1R1 currently raises an exception box from the monitor loop, and it should run cleanly.

Right now DICtrl, DOCtrl, DILatchCtrl and DICntCtrl are empty shells. Their constructors only call the IOCtrl base, and UpdateDI, UpdateDO, UpdateDILatch and UpdateCnt do nothing. So the tabs the window builds for digital I/O stay blank while the monitor loop calls those updates. IOCtrl also sets AutoSize = true. Because of that, a control probably has no meaningful Top, Bottom or Right until a layout pass has run, and that makes any placement based on those bounds unreliable.

I'll give IOCtrl a row-of-bits helper. Bits creates one check box per channel, named like "DI0", with AutoCheck off, so the box only changes when code says so. A user click toggles it and calls a changed handler. ShowBits writes a hex reply onto the boxes and ignores null, which covers offline, refused or unanswered commands. BitsOf reads the boxes back. Add will grow the control's Size to fit each child, replacing AutoSize, so the bounds are right as soon as the control is built. DOCtrl sends "@AA" plus the two-hex-digit bit value when clicked and reads the first two characters of the "@AA" reply back. DICtrl reads the next two. The latch control shows "$AAL1" as high and "$AAL0" as low and clears both with "$AAC". The counter shows "#AA" plus the channel, parsed as an int, per channel, and clears a channel with "$AAC" plus its number. DICntCtrl's third constructor argument is false at every call and changes nothing, and I'll document that rather than change every caller.

The tDA1P1R1 exception comes from step 9 of the monitor loop. It calls simpleAIAlrm.UpdateUseTypeCode whenever doCh > 0, but that alarm control can be null when the module has DO and no AI alarm. I'll also require simpleAIAlrm != null there. Guarding at that point is narrower than always constructing the alarm control for modules it doesn't belong to. The 7026 placement, DI status above the counters and left of the latches on one tab, is arranged where the window builds its tabs, so that still needs a look.

The tests need two helpers. Press only clicked Button controls through PerformClick, and CheckBox has no such method. So I'll make it invoke Control.OnClick by reflection on any child with the right text and index. That click goes through the same handler a user click would. The other helper, RunMonitor, drives UI_AO's private monitor loop for a set time. A 50 ms timer closes any other open form and records its caption, and it clears runFlag once the time is up, so a test can assert that no box appeared.

The tests should pin down the following. On an LC221, pressing DO0 three times keeps the DI boxes equal to the DO boxes with no box shown. After a fourth press, DI0 reads "0", both latches read "1" and the counter reads "2", since two rising edges happened. Clearing the latch and the counter returns both latches and the count to zero. On a 7024R, module input "di 15" reads as "10101". Then "di 00" clears the status but leaves "10101" latched low and a count of 1 on channel 4. A tDA1P1R1 runs for 300 ms with no box. On a 7026, DI shares a parent with the counter, the counter's Top is at or below DI's Bottom, and the latch's Left is past DI's Right.

One edge case is an offline or unanswered command. Every update passes null straight through and leaves the last shown state alone rather than throwing. The counter only parses when data is not null.